The dialog action tests configure `DialogActionSetCVarRebirth` and `DialogActionAddBuffRebirth` by assigning `ID` and `Value` directly in object initializers. That no longer matches how these actions are set up, so the tests are tied to the wrong configuration path. The tests should configure the actions the supported way while keeping the same checks: an empty cvar value gives zero, and buff targeting respects "self".

Right now each test builds an action with an object initializer that sets `ID` and `Value`, then calls `PerformAction(player)`. The rest of the project is changing how a dialog action gets its ID and value. Probably they come from the action's parsed configuration or a setter path instead of public assignable members, though I still need to confirm what the base type exposes now. Either way the initializer form stops being the right way to drive these actions. I don't want to spread the new setup steps across every call site. I'll add one small helper in the test class, `Perform(action, id, value, player)`, that configures the action the supported way and then calls `PerformAction`. Each former one-liner becomes one call, and if the configuration path moves again, only the helper changes.

The assertions stay as they are, because behaviour must not change. For the cvar action, setting "5" gives 5f, and then an empty value gives 0f while the var still exists. For the buff action, an empty value buffs the player. "SELF" with no respondent does not buff the player. Lowercase "self" with `Dialog.Respondent` set to the npc buffs the npc and not the player. That last pair pins down the case handling and the respondent lookup. The helper has to pass an empty string through unchanged and not swap it for null, or the zero-value and default-target cases would test something different.